The config window breaks on mono and other non-Windows runtimes. Setting up the radio tone lists fails there because the system folder is reported empty and the tone folder usually does not exist. The window should still open, simply offering no tones when the folder is missing.

SetUpToneCollections builds gToneFileDir from Path.GetPathRoot(Environment.SystemDirectory) plus cRadioToneFilePath, then calls Directory.GetFiles on it. The existing comment already notes that GetFiles throws when the folder is missing. Under mono, SystemDirectory comes back empty, so GetPathRoot gets an empty string and gives no usable root. I add a directory separator before taking the root. On Windows "C:\Windows\System32\" still gives "C:\", and on mono it becomes "/". Both give a proper root. To stop the throw, I check Directory.Exists first and use an empty array when the folder is absent, so the loop simply adds nothing. A try/catch would also hide real errors, which I don't want.

The same root expression sits in modGlobalSpeech's two tone setup subs and the PTT tone default. Those should get the same separator fix so every path agrees. A test should open or set up the config tone collections on a machine without the folder and pin that no exception is raised and the lists are empty.